The offline queue in the terminal's local store rejects rows that arrive without a type, route or creation time. The table requires those columns but gives them no fallback, so an enqueue that leaves them out fails on a NOT NULL constraint. The contingency QA runs, which now start contingency the way LoginForm does, need enqueueing to succeed so the offline path can be exercised from start to finish.

OfflineStore creates the cola table with tipo, ruta and creado declared NOT NULL and with no default. Only estado ('PENDIENTE') and intentos (0) have fallbacks. Any insert that does not name those three columns aborts, and the operation never reaches the queue. The QA runs for ProbarAperturaQueChoco and ProbarTicketCredito now call ContingenciaCliente.Iniciar and RecordarUsuario first, as LoginForm does. That probably sends them through an insert path that leaves some of those columns out. I still need to check which insert does that. My fix is to give tipo, ruta and creado a DEFAULT '' and keep them NOT NULL, so rows are never NULL and partial inserts still work. Making them nullable would push NULL checks onto every reader of the queue. Changing each insert site means finding all of them, and it breaks again the next time a caller forgets a column.

The main edge case is that the statement is CREATE TABLE IF NOT EXISTS. A terminal whose store file already exists keeps the old table and does not pick up the defaults. I need to decide whether that needs a migration or whether fresh stores are enough for now. Readers of cola should also handle an empty ruta or creado sensibly. A test should insert a cola row with only intento and cuerpo on a fresh store and confirm it lands as PENDIENTE with empty strings in tipo, ruta and creado.